In the three-level loss calculation, the code that reads each module's interpolation degree (for the six modules in `modTmp`) casts `BaseInfo.InterpolationDegree` to `int`, even though it is probably already an `int`. These casts add noise, can trigger redundant-cast warnings, and suggest a type conversion that isn't happening. The reads should be plain, with unchanged behaviour.

At the top of this calculation block the code reads per-module values from `modTmp[0]` to `modTmp[5]`. For `InterpolationDegree` it assigns each value into an `int` local (`interpolationDegree1` to `interpolationDegree6`) through an explicit `(int)` cast. As I read the `BaseInfo` model, the property is probably a plain `int`, so the cast does nothing. It only makes a reader wonder whether it is a narrowing from `double` or an unwrap of a nullable. I will drop the casts on all six reads, including the D5/D6 ones that the comment says won't be used, so the block stays consistent.

The `(double)` casts on `ThermalContactResistanceValue` just above are left alone. I have not checked that property's type, and that cast may be a real conversion. The one thing to confirm is the declared type of `InterpolationDegree`. If it were nullable or a wider numeric type, removing the cast would stop the code compiling rather than change results quietly. No other file needs to change. A build with no new errors or warnings, plus the existing loss-calculation results staying identical, is enough to pin this down.